In SettingSlider.setValue, the local that holds the handle's computed world-space x position is named as if it were a fill width. A separate fill width is computed a few lines later, so the name is misleading. Rename it so the method reads correctly, with no change in behaviour.

Right now setValue maps a 0–1 value onto the span between minPosition.position.x and maxPosition.position.x, then assigns that x to handle.position while keeping the handle's y. The result goes into newfillWidth, but it is a world-space handle x coordinate, not a width. The actual fill width comes right after, from handle.localPosition.x plus half of bg.rect.width plus 50, and is written to fill.sizeDelta. Having two "fill width" names for two different things makes the method easy to misread.

I'll rename the first local to newHandlePosX, which says what it holds. Nothing else changes: the arithmetic, the Vector2 built for handle.position, and the fill computation all stay as they are. Because this is purely a rename, no new test case is needed. Existing behaviour, where 0 puts the handle on minPosition and 1 puts it on maxPosition, should still hold.